The settings file lets us choose the input path and the default rule file, but there is nowhere to name the files used for initialising the inputs and transition tables. Users want to set these as `init_inputs` and `init_transitions` in the `[RUL]` section, so the program can find them without hard-coded names.

Right now the `FileINI` constructor reads its values only when the file exists. Under `[RUL]` it reads just `default`, through `LeggiIni` with `"\default.rul"` as the fallback. If the file is missing, it sets `ErrString` and leaves every field unset. Nothing reads an init file name, so callers have no way to get one. I'll add two public String fields next to `sz_default_rul_filename` and fill them in the same branch. They read from `init_inputs` and `init_transitions` in `[RUL]`, with an empty string as the default. Unlike the rule file, these have no sensible built-in name, so empty should mean "not configured". I won't run them through `clear_ending_bar`, because they are file names, not directories.

The edge cases are a missing key, which should give `""`, and a missing INI file, which should leave the fields Nothing like the others. How `LeggiIni` treats values containing `;` still needs a look. A test should write a `[RUL]` section with `init_inputs` and check what the field returns. The code that will consume these fields still needs a look.